When the automatic log-in on start-up fails (for example with a "server busy" reply), the app still lets people refresh, open the profile, show their QR code and reach buying screens as if they were logged in, and some of these can crash. They should instead ask the user to log in first.

Today a failed auto log-in shows the server's message, but the app keeps going with no session. Screens such as the home refresh button, the profile tab, the QR button and the product list in PrepaidBuyActivity go on to use agent data that was never loaded. The likely result is either a crash or a request sent with empty credentials. The fix I want is one consistent guard: each of these actions shows "Harap login terlebih dahulu" rather than trying to work. Navigation itself should still be allowed. Opening the profile must not crash, and PrepaidBuyActivity should still open, with only choosing a product blocked. Blocking whole screens would hide menus users expect to be able to browse.

For the test, I log in once, then make Jos.Client.Agen.Login return "GAGAL\Server sibuk", and restart. The test should check that the server message appears. It should then check the log-in prompt on btnRefresh, BtnQR and the first lv_list_produk item, that iv_profile opens without a crash, and that the prepaid activity still opens.